Many localized strings in the UI managers still use an older, inconsistent set of message keys: "Footprint", "NumberOfNetlist", "FontNotFound", "Under_Preparation" and similar. The project now has a single consolidated string and message catalogue, and the old entries are being retired. Until every caller moves to the catalogue, the board summary report, the missing-font warning dialog, backup progress titles and import dialogs risk showing wrong or missing text. They also duplicate wording that translators must maintain twice. Every affected label and message should come from the consolidated catalogue, and the reports and dialogs should look and read the same as before.

The board summary method builds two label lists from the old LM.String keys. One is a footprint header with an empty first cell, plus "Footprint" and "Pad". The other is ten routing and pad statistics, from NumberOfNetlist through NumberOfVia. Both lists go through MathText.SetTab, and the padded text is then looked up by indexing the result with the same localized string. The section banners use LM.String.Component and LM.String.Routing, and the pad lines use LM.String.NET and NOT_NET. Further down, the unrecognized-font dialog uses LM.Message.FontNotFound twice: once as the TopMessage and again as the fourth cell of each warning row.

The need comes from the consolidated catalogue. It uses Str_ and Mes_ prefixed keys, and the old names are going away, so each reference has to move to its catalogue counterpart. Sibling managers are being moved in the same pass: the backup titles switch to Mes_RunningAutoBackUp with Str_Library, Str_Symbol and the like, and the 3D body import dialogs switch to Mes_RunningImport and Mes_ImportError. The mapping here should follow the same vocabulary: Str_FootPrint, Str_TotalPadCount, Str_NetCount through Str_ViaCount, Str_Library for the component banner, Str_RouteInfo for routing, Str_Net and Str_NoneNet, and Mes_UnrecognizedWindowsFontWarning for the font message.

I could keep the old key names as aliases that point at the new entries. That would shrink the edit, but the duplicate keys would stay in the catalogue, and translators would still see two names for one text. Retiring the old names is the point, so I'll replace the references directly. The numeric ResourceStrings lookups, such as 46578 for the side header and 46180/46179 for the font dialog columns, are not part of this catalogue, so I'll leave them alone. LM.String.Side1_Side2_Sum is still referenced as it is, so I need to confirm it survives in the new catalogue.

The subtle point is the SetTab lookup. The padded dictionary is keyed by the localized text, so the key used to build each list and the key used to index it must be identical. If I rename a key in one place and not the other, I'll get a missing-key failure at runtime, not a compile error. I'll change each pair together. Distinctness is a second concern. If two of the new keys happen to localize to the same text in some language, the dictionary could collide, even though each old key had its own wording. One example would be Str_PadCount against Str_TotalPadCount, or Str_PadstackCount against Str_SinglePadCount. I'll check the catalogue texts in every shipped language. The empty-string cell in the footprint header is unaffected.

Some meanings shift slightly. The old "Component" banner becomes the library label, and the routed-rate line now reads as an occupancy label. The numbers and formats, such as the two-decimal percentage and the column widths in the format strings, stay unchanged. For the font dialog, the top message and the row text should keep using one key so they read consistently. Other files still referencing the retired names need a project-wide search before the old entries are deleted.

A test should render the summary report in each supported language and confirm that no lookup throws. Every header and banner should resolve to non-empty text, and the ten statistic labels should be pairwise distinct, as should the footprint header entries. It should also confirm that the missing-font dialog's top message matches the per-row message text.